Every test file that drives a window keeps its own copy of the same plumbing: opening the window from the main menu, closing it afterwards even when opening failed, reading a private control by name, building a dialog's action for App.Run, and pumping the UI until a condition holds. The weighing tests have the most of this, with their own field reader and wait loop that differ slightly from the vehicle ones. I want all window tests to share one set of helpers. The weighing window must still open with the scale at a steady 0, and tests must behave exactly as they do now.

Today WeighUi.Open starts the scale and, on the UI thread, sets the weight to "0". It then clicks Menu_Weight, takes the V_C_Weight child of the main window, and calls Pump until mycomm reads "0" and is steady. WeighUi.With wraps this. It cleans first, runs the body on the opened window, and in a finally closes every V_C_Weight child and cleans again. Pump calls Application.DoEvents in a loop with a 10 ms sleep and throws TimeoutException after 20 seconds. F<T> reads an instance field by reflection, public or non-public. The card, plan and vehicle tests each have their own Open and close, and the plan tests own a Dialog helper that builds the one-entry dictionary App.Run takes.

The duplication has an actual cause. WeighUi needed its own F<T> because VehicleUi.Field only looked for non-public fields declared directly on the runtime type. Once VehicleUi.Field accepts public fields and walks up the base types until one declares the name, F<T> has no reason to exist. Every F call becomes VehicleUi.Field, and System.Reflection is no longer needed here. One thing to keep in mind: a name that no type in the chain declares will now end as a null reference on a null Type rather than on GetField. Either way the test fails, so I accept that.

The opening logic goes into VehicleUi.With(menu, form, body). It opens through the menu, runs the body, and in a finally closes every child with that form name, so the "also when opening failed" guarantee stays in one place. WeighUi.With keeps its extra steps around that call. It runs Clean, sets the scale to "0" before opening, waits inside the body delegate for a steady 0, then runs the test body, with Clean in its own finally. The close happens inside VehicleUi.With, which keeps the old order: close the window first, then Clean. I considered keeping a weigh-specific Open so the shared one would stay simple. But that leaves two paths for opening a window, and that is the duplication I am trying to remove.

Pump becomes App.Wait everywhere, including the unsteady-weight lambda and the card read. I still need to check that App.Wait does the same DoEvents loop and has a comparable timeout. If it is shorter than 20 seconds, the steady-0 wait on a slow machine could start failing. The old Open also called Scale.Start(), and the new path does not. I need to confirm that the scale emulator is started elsewhere before Scale.Weight is used, probably by a fixture or by Scale itself. Also, Scale.Weight("0") now runs on the test thread rather than inside App.Run, and I should make sure that is allowed.

Elsewhere, the dictionary literals for CarCode_Add and Plan become VehicleUi.Dialog. The card, plan and vehicle files drop their own Open and close methods and call VehicleUi.With with their own menu and form names. The card log test opens through VehicleUi.Open directly, because it closes the window itself with Btn_Close. PlanUi.Dialog moves to VehicleUi, so its callers need updating. The summary on VehicleUi should say it now serves all window tests, not only vehicle and picker ones.

For verification, the whole weighing suite should pass unchanged. That covers the labels and grid header, the unsteady-weight messages, the plan picker, the gates, and the speech thread read through Field<Thread>. A Field read of a field declared only on a base class should succeed. A failing open should still leave no V_C_Weight child behind for the next test.